The flower test for the Labour Day event only pokes at internals. It grabs the endless-mode settle panel, sets the labour-day flag on AldeniaManager by hand and calls GetRewardData directly. The real path, where the event switch is read at startup and a won chapter fills in the success panel, is never exercised. I want a test that actually plays and wins chapter one twice, once with the event switched on at boot and once with it off. Each run should check the flowers awarded, whether the flower reward slot is visible, its "x" count text, and the daily flower counter in PlayerPrefs.

Today the test boots, waits 20 frames and takes settleReward from PanelEndLessSettle. It forces selectChapterI to 5 and calls GetRewardData with the flag off, expecting no flowers. It then sets AldeniaManager.self.beLaborDay and calls again, expecting 2 to 3 flowers, "x" plus the count in rewardNums[3], and the same count in getFlowerNumInDay. Because it writes the flag directly, it never shows that turning the event on through InitSet.self.beShowLabourDay reaches the reward, and it never goes through a real chapter win.

I'll drive a real win instead. I'll start chapter one with tutorials off through ChapterTests.StartChapter, hold D for 35 frames, release it, wait 8 frames and assert that PanelGameSuccess is up. The switch has to be set before the main menu reads it, so I can't set it after boot. I'll hook Engine.OnFrame with a small static handler that sets beShowLabourDay on the first frame and then unsubscribes itself. That keeps it from firing again or leaking into the next run. The test loops over on and then off, quitting the host after each run. That the off run starts with fresh PlayerPrefs probably depends on StartChapter giving each boot its own data, which I should confirm.

For the "on" run the flower count should be between 1 and 2, since chapter one (section 0) drops that many when none have been collected yet today. For the "off" run it should be exactly 0. The reward slot rewardItems[3] should be active only when the event is on. Its text should be "x" plus the count when on and empty when off. getFlowerNumInDay should equal the count in both runs, which pins down that nothing is recorded while the event is off.